The getters that read stored byte maps from elements name their dictionary `test`, and the colour reader casts values to byte that are already bytes. This reads like leftover debugging. The readers should be tidied to use descriptive names and drop the redundant casts, with behaviour unchanged.

The colour getter fetches the `BELSALIX_COLOR` field as an `IDictionary<string, byte>` into a variable called `test`. It then builds a Revit `Color` from `COLOR_R`, `COLOR_G` and `COLOR_B`, casting each value to `(byte)` even though the dictionary already holds bytes. The filter-flag getter has the same `test` name. The flag setter in the other file names its map `colorMap` even though it stores `FILTER_OVERRIDE`. None of this is wrong, but it makes the code harder to read. I'll rename the colour reader's map to `colorMap` and drop the casts, since the `Color` constructor takes the byte values directly.

In the other file I'll use `filterMap` in both the flag setter and the flag getter. The schema GUID check and the key lookups stay exactly as they are, so a missing key still throws as before. This is a pure refactor. A round-trip test that writes a colour and a flag and reads them back should still pass unchanged.